Calling GetPorts on a solution graph always returns an empty list, even when the starting port leads to other ports. It should return every port reachable downstream of the given port, so that callers walking the network actually get the ports they expect.

At present GetPorts takes the port's Target, fetches its outgoing edges with GetOutgoingEdges, keeps only the ones that are a Port, and recurses into each one with AddRange. The only thing that ever reaches the result list, though, is what the recursive calls return. No level ever adds the port it found, so every call returns empty, and the doc comment even admits that the result stays empty. The recursion does all the walking and then throws the work away.

The fix is to add each sourcePort to the list before adding what lies below it. That gives pre-order: each port comes first, followed by its descendants. The starting port itself stays out of the result. I'll rewrite the doc comment to match. Tests should cover a port with no outgoing ports, which returns an empty list, and a small tree several levels deep, checking both the set of ports and their order. Callers that relied on getting an empty result probably need a look.